The object-name drop-down in the property grid keeps offering the list it built when it was first created. After the user picks a different master, for example Pump, the list does not change, so P-101 never appears. The drop-down should follow the current MasterID each time it opens.

Right now ObjectNameConverter builds its values once, in the constructor. Which branch it takes depends on the static BELLATORTypeConverter.SymbolType, and the contents depend on MasterID. GetStandardValues then wraps that stored list in a StandardValuesCollection. If the converter was made before a master was picked, or the master changes later, the grid keeps showing the old list. The comment on the constructor even says it is not refreshed. Per the test, a new session with an empty MasterID gives an empty list, and that list stays stale.

I'll move the loading into a private LoadValues method. The constructor calls it so the first state is unchanged, and GetStandardValues calls it again before building the collection. I could try to cache by MasterID, but that means tracking SymbolType too, and rebuilding on each request is simple and cheap. The existing try/catch still turns a null values list into a null return, so the empty drop-down behaviour stays. LoadValues still reads SymbolType.Name, which throws while SymbolType is null. Inside GetStandardValues that call sits within the try, so it probably gets caught there. The comment needs updating. The test should clear MasterID, select a Pump master, and assert that the PlantItem drop-down then lists P-101.